The split-tunneling setup in the agent's settings-preparation step still refers to the tunneling attributes and their fields through unclear, meaningless member names (ArqfYP3AKD, ilIf62xLiu, d0TftrAujI, nHZfJEOTsd). The settings model now exposes readable names, and the VPN connection code already builds the attributes through it. This code should use the same readable names, so that it keeps building against the shared model and stays understandable. Its behavior must not change: the updatable-objects URL, the feature-flag clearing of object IDs, and the internal FQDN exclusions all stay the same.

Right now this method reaches into settings.SplitTunneling.ArqfYP3AKD three times. First it sets ilIf62xLiu to the "UpdatableObjects.Address" app setting and logs it. Then, when the global config feature flags lack "ffKey.agent.updatable.objects.split.tunneling", it replaces a non-null d0TftrAujI with an empty array. Finally it builds a list of internal FQDN exclusions, starting from the SdpV2 address and Firefly internal FQDNs, filters it through FilterInternalFqdnExclusions, and stores it in nHZfJEOTsd. The names say nothing about what they hold. The VPN connection code now builds SplitTunneling as FeatureSettingsModel.FeatureSettings, with Attributes set to an Agent.EndpointPolicy.EndpointPolicy2. The settings model file also aliases FeatureAttributes to that type. So the attributes object this code sees is probably that shared type, reached through Attributes.

I'm renaming, not adding an adapter or keeping the old members. The shared type is the one the rest of the agent is converging on, and the cryptic names would otherwise persist in two places. I map the names by what each assignment does: the URL becomes UpdatableObjectsUrl, the ID array becomes UpdatableObjectIds, and the exclusions become InternalFqdnExclusions. The null-conditional checks keep the same shape, so a missing SplitTunneling or Attributes still skips each block. The flag check still clears only a non-null ID list. I still need to confirm that EndpointPolicy2 exposes these three properties with matching types (string and string[]) and serializes them under the same wire names the service expects.

A test should feed settings with Attributes populated and check three things: the URL is copied over, the IDs are emptied only when the flag is absent, and the exclusions array matches the filtered list. It should also confirm that a null Attributes leaves everything untouched.